The loading screen's marker animation is tied to the progress value, so it can stop while a load is still working, for example during a retry or re-download. It should keep animating for as long as the load is actually in progress.

Right now `Loading()` lights one marker per second and loops while `Progress < 1` and `parent` is found. Progress and the real work are separate things, though. Progress can hit 1 while loading is still going on, and then the markers freeze. `isLoadWorking` already tracks whether the load is active, so the loop should test that instead of `Progress`. I'll also update the comment so it says the animation repeats while the load works.

There's an ordering catch. `UpdateProgress()` starts the `Loading()` coroutine before setting `isLoadWorking = true`. If `StartCustomCoroutine` runs the first step right away, the new condition would read false and the loop would exit at once. So the flag has to be set before the coroutine starts.

I still need to check where `isLoadWorking` is cleared, on success and on failure paths. If it is left true, the animation never stops. A test should confirm that the markers keep cycling after `Progress` reaches 1 while `isLoadWorking` is true, and that they stop once the flag clears.